When the event processor loads a work item's folder fields while it holds an open transaction on the same connection, the read does not run inside that transaction. It probably fails or misses pending writes. The read should join the caller's transaction so it works and sees uncommitted values.

Right now GetFolderFields builds its SqlCommand from only the query text and the connection. In the event processor, the call sits inside a block that has a transaction open on sqlConnection. ADO.NET requires a command on a connection with a pending local transaction to have that transaction set. Without it the command probably throws, and either way it would not see field values written earlier in the same transaction.

I'll add an optional SqlTransaction parameter that defaults to null and pass it into the SqlCommand constructor. Callers that don't use a transaction keep working as they do now, and only the event processor passes its transaction through. A null transaction is accepted by the constructor, so nothing else changes. A test should open a transaction, write a folder field value, and check that GetFolderFields with that transaction returns the new value and does not throw.